The open-task list in CarTable can fail when it loads its data before the control is on a visible form. Right after the list is filled, the code tries to hide the internal "pk" key column, and that column may not exist yet. Loading should never throw, and the key column should stay hidden whenever the grid gets its columns. The same applies to the other CRM lists built this way.

Right now GetInfoLoad sets grid1.DataSource to the result of MainAction.PublicSelectParams and then, on the next line, sets grid1.Columns["pk"].Visible = false before starting timer1. The grid is created in code and probably has no binding context until it sits on a shown form. In that case its columns are not generated at the moment DataSource is set. Columns["pk"] then returns null, and the call throws. Even when it doesn't throw, any later rebinding (for example the timer-driven reload, or the control being parented afterward) regenerates the columns and can bring "pk" back into view.

I'll move the hiding into a DataBindingComplete handler attached in the constructor, so it runs whenever binding actually finishes, and I'll guard it with Columns.Contains("pk") so an empty or partial binding is harmless. The post-load line goes away. CRMRequestManagement1, the Lead and Requests lists and the CRMForsat screen use the same pattern, so they get the same treatment. In the Lead list the "fori" column is hidden along with "pk" inside that one check, on the assumption that both come from the same query. A test should call the load before the control is shown, confirm nothing throws, and confirm "pk" is not visible once the grid is displayed.